The test harness can only start the API server with its default command line ("--port 0"). Tests that need other server settings, such as a latest build number, cannot get such a server. The harness should allow starting a server with extra command-line settings while keeping the default server unchanged.

Today the test Server has a public parameterless constructor that picks a fresh data folder. It chains to a private constructor that launches ApiServer.dll with exactly "--port 0". It then waits for the "[apiserver] listening on " line. The public constructor has to stay, because xUnit class fixtures such as IClassFixture<Server> need a parameterless one. That leaves no way to pass other settings. I could add a public constructor that takes a string, but a named static factory reads more clearly at call sites, e.g. Server.With("--latest-build 5"). I'll have it pass the extra settings through the private constructor.

The private constructor takes the settings and appends them after "--port 0 " with a space. The default server passes an empty string, so its command line only gains a trailing space. That probably parses the same way, but it is worth a look. A test should start a server with a setting and check that the server honours it.